In the ADAS general test, a pass condition on Distance is currently checked against the sample counter instead of the distance the run actually covered. A run can therefore pass or fail depending on how many samples it logged, not how far the vehicle travelled. The distance thresholds should be compared against the distance covered at the end of the run, so that results reflect the configured limits.

When a pass condition has non-trivial thresholds (high differs from low, or low is non-zero), the code builds two helper channels. One of them is `sanpleChannel`, built on `VBoxChannel2.Sample`, and it is the one used for the Distance branch. That branch adds two end-of-run test conditions, GreaterThan `thresholdLow` and LessThan `thresholdHigh`. The comment says distance is evaluated "against the sample channel", which is the bug: a sample count has nothing to do with metres travelled. The oddly spelled name is a hint that this channel was never meant for distance.

My fix is to build the helper on `VBoxChannel.Distance` and call it `distanceChannel`. I keep the same comparisons and the same end-of-run flag, so only the channel being measured changes, and I update the comment to match. The ElapsedTime branch still uses `elapsedTimeChannel` and stays as it is. I still need to check that `VBoxChannel.Distance` is logged and populated in the recorded data. I also need to check whether any other code relies on a Sample channel being present. A test should set Distance thresholds and feed a run whose sample count falls outside them but whose distance falls inside, and the run should pass.